Tests that need a picture from the camera or the gallery each make their own JPEG. One test class has a private helper for this. Another test writes the file inline with its own name and its own copy of the Bitmap and File code. The same few lines now live in two places, and each test file pulls in Android.Graphics and System.IO only for this. Any test should be able to get a sized picture straight from the test app, in one shared way.

Right now the test class with the floor-list and photo tests has a private static Picture(DroidApp app, int width, int height). It creates "picked-" plus the width plus ".jpg" in app.Folder and compresses a new Bitmap to JPEG at quality 90. Another test class repeats that work inline with a fixed "picked.jpg" at 640 by 480. The only state the helper uses is the app's Folder. That makes it belong on DroidApp, so I'm turning it into an instance method Picture(int width, int height) there, next to Run and WaitUntil. Both test classes then call app.Picture(...), and their System.IO and Android.Graphics usings can go. I considered keeping a static helper in a shared test utility class, but it would still need the app passed in. A method on the app reads more naturally at the call sites.

DroidApp probably already imports System.IO, since it exposes Folder. I'll check that Path and File resolve there. I'll fully qualify Android.Graphics.Bitmap rather than add a using, so it can't clash with other names in that file. One edge case: the inline test's file changes name from "picked.jpg" to "picked-640.jpg". That test only passes the returned path to the "answer" command, so the name shouldn't matter. Two pictures of the same width in one app would overwrite each other. No current caller does that, and for a test fixture that is acceptable. The existing camera, gallery and offline-upload tests should keep passing unchanged, which shows the move is behaviour-neutral.